The FM33 geofence form no longer matches the mapping library's name for the rectangular zone type, so it does not build against it. Choosing a rectangle on the map must still enter rectangle capture mode and fill the west, north, east and south boxes.

Right now, when selectOnMapCheckBox is checked, the form attaches MapsManager_GeoFencingZoneEvent. It then enters capture mode with GeoFenceZoneType.Circle if shapeComboBox.SelectedIndex equals (int)EnumGeoFenceType.Circle, and with GeoFenceZoneType.Rectangle otherwise. The event handler checks e.GeoFenceZoneType against Rectangle before it fills rectangleWestTextBox and the other boxes from RectangleTopLeft. The Jalterex mapping types now probably call that member Square, so both references have to move to it. Keeping the old name through an alias is not worth it, because the other geofence forms (FM2, FM10, FM11, FM12, FM42_101, AT1000) are being moved to the same member.

The two places have to change together. If the capture call used the new member and the comparison in the handler still used the old one, the form would still not build. A test should pin down two things. First, a non-circle selection enters capture mode with the rectangular type. Second, a rectangular zone event fills the west, north, east and south boxes from the corner coordinates. Circle handling should not change.